Two `#if OTHER_VERSION` comments in this file say the built copies of `ObjectLookupContinuation` and `OutlineContinuation` are in `Container.6.cs`. The numbered file names that partial-class files used to have are being replaced with descriptive ones. These comments should name the file that actually holds the built copy, so readers can find it.

Both `OTHER_VERSION` blocks here are excluded from the build. Each has a comment sending the reader to the compiled copy of the closure, and that comment says `Container.6.cs`. The partial-class files are getting descriptive names. The one these blocks point to is now `Container.PageLayoutVisualizer.cs`, so the old name leads nowhere. I will change only the comment text and leave the `#if OTHER_VERSION` condition alone. This way the excluded code stays out of the build, and the types stay defined only once.

The same renaming reaches other files too. The `dza` attribute note now points to `Container.SourceAndLayoutCommands.cs`. The `ReturnUnit` note in `CodeGraph` now points to `CodeGraph.StartService.cs`. Those notes have to change along with these. I still need to check that every `Container.N.cs` reference is updated. There is no behavior to test, because only comments change. A quick search for the old numbered names is enough to confirm none are left and the build output is unchanged.